The property setters that wire controls to their event handlers are harder to read than necessary. This affects Button1, Button2, Button3 and TextBox5. Each setter first copies the null check on the backing field into a throwaway boolean, then tests that boolean. It does this once for the old control and once for the new one. This bloats code that people read and copy often. The setters should read plainly, matching the simpler style being adopted elsewhere in the project. Detach-then-attach behaviour must stay exactly as it is.

Each of these setters follows the same sequence. If the backing field, such as _Button1, currently holds a control, the setter unsubscribes the handler, for example Button1_Click from Click. It then stores the new value. If the field is now non-null, it subscribes the handler again. The null tests are stored in the locals hasOld and hasNew, and nothing reads them except the very next if. They add two lines per setter and make the reader track a name that carries no extra meaning.

I will fold each test straight into its if condition. I am not going to merge the two checks or restructure the swap. The order matters: unsubscribe from the old control, assign, then subscribe to the new one. That order is what keeps the handler wired to exactly one control, and what makes assigning null simply unwire it. The existing comments describe that and can stay. Some setters also carry MethodImpl(MethodImplOptions.Synchronized), and that attribute remains untouched. The companion form code is being cleaned up in the same spirit. There, a local EventHandler copy is dropped in favour of referencing the method group directly. This keeps the setters across the project looking alike.

Edge cases are unchanged: assigning null, assigning the same instance twice, and assigning a fresh control. A test should assign a button, click it, and confirm the handler fires once. It should then reassign to a second button and confirm that clicking the first no longer fires while the second does. Finally, it should assign null and confirm that nothing throws. The TextBox5 TextChanged wiring should get the same check.